The handover order integration test checks creation, weighing data, train bill upload, copying and importing, but it never checks what happens when a handover order is submitted. Submitting should go straight to the published state when the contract is not yet under review, and the order's delivery data should then be confirmed automatically. Nothing guards this flow today. The test should cover the submission path so that a regression in publishing or auto-confirmation is caught, and its name should say that it does.

The test builds a handover order through `HandoverAppService.Create`, attaches weighing data and uploads a train bill, then moves on to copying from a plan and importing. Nothing in it touches `Update` with a changed `HandoverState`. That leaves the submit behaviour unpinned: a state of 1 is expected to be promoted to 2 (published) when the contract is unreviewed, and the linked trans data should get a `ConfirmState` of 1. I want that covered inside this same scenario, right after the bill upload and before the copy step. At that point the order and its data already exist, so I don't need a second fixture. Splitting it into a separate test would mean repeating the whole setup.

I'll fetch the order through `Get`, set `HandoverState` to 1 and call `Update`. Before updating, I'll null out `HandoverNodesTransDatas` on each node. Otherwise the update probably tries to resync the node–data links from the DTO and could disturb the data the later copy and import steps rely on. Whether `Update` treats null as "leave unchanged" still needs a look. Then I'll re-read the order and assert state 2, and read the trans data through `GetTransData` and assert `ConfirmState` is 1. The test name gains "published" so it describes everything it now covers.